The code that builds the location-permission prompt in the TorriDor namespace is cluttered. Every call that places an element in the popup's grid (row, column and column span, for the header, body, privacy-policy link, allow button and cancel button) wraps the element in an explicit cast to FrameworkElement. The elements are already TextBlock, HyperlinkButton and Button, so the casts add nothing but noise. I'd like these placement calls cleaned up so they read plainly. Layout and behaviour must stay exactly the same: same rows, columns and spans, and the same look on screen.

The method that builds the GPS prompt creates a header and a body as TextBlock instances, a HyperlinkButton for the privacy policy, and two Buttons for allow and cancel. After setting sizes, margins, brushes and wrapping on each one, it places it in the grid through Grid.SetRow, Grid.SetColumn and, for the first three, Grid.SetColumnSpan. Each of those calls currently casts the element to FrameworkElement first. The header goes in row 0, the body in row 1 and the link in row 2, and all three span two columns from column 0. The allow button goes in row 4, column 0, and the cancel button in row 4, column 1.

The casts are upcasts. TextBlock, HyperlinkButton and Button all derive from FrameworkElement, and the Grid attached-property setters take a base element type at that level or higher. The compiler therefore resolves the same overloads without the cast, and the runtime behaviour is identical. There is nothing to fix in how things work. The casts only make the code harder to read, and they suggest a type conversion that isn't really happening.

One option is to keep the casts for consistency with other code nearby. Another is to rework the layout into markup. Both go beyond what is needed here. The smallest change with the clearest payoff is to pass each local variable straight to the setter and leave every row, column and span number as it is. I'm also leaving the surrounding tab and space mix in the indentation alone, so the edit stays focused on the casts and doesn't turn into a formatting change.

The one risk to check is overload resolution. If some Grid overload took a more specific type, dropping the cast could send the call somewhere else. The Grid setters have a single signature per property, so the target stays the same. I'll still confirm the project builds cleanly after the edit. Nothing else in the method depends on these calls, so no other code needs to change. Other places in the project may use the same cast pattern, and they probably deserve the same treatment later, but that still needs a look and isn't part of this edit.

For verification, a UI test or a quick check should open the prompt and confirm that each element keeps its position. The header, body and link should sit in rows 0, 1 and 2 across both columns, and the allow and cancel buttons should sit side by side in row 4 in columns 0 and 1. Reading the attached Grid.Row, Grid.Column and Grid.ColumnSpan values back from each element would pin this down directly.